The sensor session has no way to record what the next login to the sensor is for, such as connecting, a firmware update, or a backup/restore. Code that sets this purpose cannot pass the import header request codes straight through, because those constants are declared with a different type.

The import header request codes, from IMPORT_HEADER_RELEASE_EXPORTED_FRAME through IMPORT_HEADER_USER_LOGIN_TO_BACKUP_RESTORE, are currently declared as uint. The session service is getting a RequestId property typed ushort that holds the purpose of the next login. C# does not convert a uint const to ushort implicitly, even though the values 1 to 5 fit. So assigning one of these constants to RequestId would not compile as is, even when it is used directly as a constant. Once a code passes through a uint variable, parameter or expression, an explicit cast is needed. Declaring the codes as ushort makes them match RequestId, and probably matches the request ID width in the header as well. That avoids casts everywhere, so I change the constants and leave the property as it is.

Narrowing the type can break existing uses. Anything that still compares these codes against uint variables, or passes them where a uint is expected, still needs a look. Code that writes them into the 32-byte header should write a 16-bit field, not 32 bits. A test should check that each constant keeps its value and that the serialized header holds the expected bytes for a login-to-connect request.